When a cluster's extended solvent type definition is copied from a pump method, it is not added to the solvent catalogue. A named definition the catalogue has never seen stays unknown to it. Copying from a pump method should register such definitions, the same way the other copy paths already do.

Today CopyFromPumpMethod takes the name, IsPure, CRC and solvent stripes from the pump's MethodExtendedSolventTypeDefinition and raises property-changed events. It never touches the catalogue, and its comment says outright that this differs from OnCopyFrom and OnCopyFromSerializer, which do look the definition up and register it. So a custom solvent that arrives only through a pump method is probably missing from ExtendedSolventTypeDefinitionsService.SolventTypes. Anything that resolves solvents by name and CRC then fails to find it.

The fix is to add the registration step after the fields are copied. If m_name is non-empty and FindSolventType(m_name, m_cRC) on the root PumpValveClusterConfig's service returns null, I call the existing AddToExtendedSolventTypeDefinitions. I reuse that helper rather than writing a second registration routine. Because the check uses both name and CRC, a same-named solvent with different contents still gets registered, while an empty name is skipped. The cast of Root to PumpValveClusterConfig assumes the object is attached to that root, and that still needs checking for callers. I also need to rewrite the comment here and the doc comment in the sibling copy, which contains the same method.

Tests should check three things. An unknown named definition appears in the catalogue after the copy. An already-known name and CRC pair is not added again. An empty name adds nothing.